The dismissal-vote panel's countdown is stored in a field named `beginTime`, but the field actually holds the seconds remaining and is decremented every tick. The name misleads anyone reading or changing the timer. The field should be named for what it holds, with no change in behaviour.

When the panel opens, the countdown field is set from `data.time` and written to `lb_time` with an "s" suffix, and only then is `isDaojishi` switched on. On each tick while `isDaojishi` is set, the field is decremented. When it reaches exactly 0, `Hide` is called, and the label is still updated once more to "0s". So the value is the remaining time, not a start time. The name `beginTime` suggests a fixed timestamp that elapsed time is compared against, and that invites wrong edits such as computing `beginTime - now`. I am renaming it to `leftTime` and leaving the logic alone: the decrement, the equality check against 0, and setting the field before `Set` runs all stay as they are.

The field is private, so uses outside this class are probably not affected, but I will still search the project to be sure. Tests should confirm that the label still counts down to "0s" and that the panel hides at zero.